The WhatsApp messenger adapter no longer matches the shared messaging contract that every messenger adapter now reports against. It still uses older names for conversation kinds, timeline event kinds, the display-text helper's argument and the reaction event's fields, and it imports archive-seeking namespaces it does not need. The adapter should describe conversations and timeline events in the same vocabulary as the Facebook, Discord and TikTok adapters, so that the timeline, filters and exports treat WhatsApp data the same way as data from the other apps. Message classification and sender naming should otherwise behave as they do now.

The adapter classifies rows with its own set of kinds. Conversations can be Broadcast, OneToOne or Group. Events can be Media, Notice, Deleted, Event or SystemEvent, alongside Message, Reply, Poll and Call. Every call to DisplayText passes a named whatsAppPlaceholder argument. The reaction timeline event is built with named MessageId, Extra, Address and AttributionIsTextual arguments. The shared Core.Messaging types have moved to a smaller common vocabulary: Direct and Group for conversations, and Attachment, SystemNotice and Deletion for events. The other adapters are being moved to the same set, so this file has to follow or it will not build against the contract.

Most of this is a straight rename. OneToOne becomes Direct. Media becomes Attachment in every arm: types 1, 2, 3, 4, 8, 11 and 15, types 38, 39 and 53, and both attachment-without-text guards. Type 5 changes from Notice to SystemNotice and type 14 from Deleted to Deletion. Two arms lose their own kind and collapse into SystemNotice: the GroupEventType-nonzero arm, which used to be Event, and the empty-text, no-attachment fallback, which used to be SystemEvent. The arms are still evaluated in the same order. An attachment row with no text that is not a group event therefore still becomes Attachment before the group-event arm is reached. Only the names of the results change.

The one real loss of meaning is the broadcast list. The shared conversation kinds have no broadcast member, so IsBroadcastList now has to return Group. That is the closest fit, because a broadcast list has many recipients. I keep the separate check before IsStatusFeed rather than folding it into IsGroup. That keeps the branch order as it is, and it leaves room to distinguish broadcast lists again if the contract grows a kind for them. I leave the status-feed branch as it is.

For DisplayText I only rename the argument to rejectEncodedPayload at each call site: sender names, the profile push-name lookup, the roster reader and the system-text subject. I do not change what the helper accepts, so names that were filtered out before should still be filtered out. I should check that the helper's parameter really carries that name now. Several call sites pass it by name, and a stale name would fail to compile.

The reaction event is the fiddliest part. The record's parameters after the content no longer match the old names, so I pass message.Id, two false flags, a null and extra by position, and name only SenderAddress. Passing arguments by position depends on order, so before relying on it I need to read the record's declaration and confirm that those slots mean what I think. That probably means the reply/edit style flags, an optional parent, and then the extra fields. I also drop the ArchiveSeeking usings. This class is partial, though, so I should check that no other part of it still needs those namespaces.

Tests should pin the mapping. Types 1, 8 and 53 should come out as Attachment. Type 5, a nonzero group event, and an empty row with no attachments should come out as SystemNotice. Type 14 should come out as Deletion. A text row with a parent should still be a Reply. A broadcast JID should classify as Group and an ordinary contact JID as Direct. A reaction should carry message.Id, the emoji text and the sender address in SenderAddress. Placeholder push names should still be skipped in ResolveSenderName, so that the profile name or phone number is used instead.